An external-axis dispensing step with its axis number left at the editor's minimum of -1 fails at run time. It should be skipped silently instead, the same way the step is already skipped when no external axes are configured. A dispensing program should not fail on a step that names no axis.

Today `Run` returns early only when `Dis.AxisExt.Count <= 0`. Otherwise it indexes `Dis.AxisExt[AxisNum]`. The node editor allows -1 as the minimum for AxisNum, so a step saved with -1 reaches that indexer and throws. The fix is to widen the early-return guard to also cover `AxisNum < 0`. That treats "no axis selected" like "no axes configured": silent, and before any indexing. I am not adding a full range check here. The upper bound is still left unchecked, so an out-of-range value loaded from elsewhere still throws. I will reword the ABS-branch comment so it only claims the missing upper check.

The same assumption exists in `ExecuteMove`, which queues the move and the wait only when axes exist. It needs the matching `AxisNum >= 0` condition, so a negative axis queues nothing there either. Tests should cover three cases in both paths: AxisNum -1 with axes configured returns or queues nothing and does not throw, AxisNum 0 still moves, and an empty AxisExt still skips.